When a data file names its own Fachbedeutungsliste (an FBL file or URL), the tool always switches to that list on loading, even when the user wants to keep the list they chose. The switch should follow only when the user has allowed the file to decide the FB version.

In three places that handle a loaded file, the code first checks whether to show an information message. If it does not, it checks whether fblvt is non-empty, and if so it calls WähleFBListe(fblv) to adopt the list the file names. Nothing in that branch asks whether the user wants the file to pick the version. A list the user has deliberately selected is therefore overwritten by whatever the file declares. The setting that expresses this choice is FBVersionAusDatei. I gate each of the three branches on it with a plain conjunction. The information-message branch before it keeps its place in the chain.

All three copies need the same guard. Otherwise one loading path would still switch the list on its own. When FBVersionAusDatei is false, nothing in these branches selects a list, so the current list should stay.

I still need to check how FBVersionAusDatei is set and what it defaults to, because that default decides what happens today for users who never touch it.

A test should load a file that names an FBL with the setting off and check that the active list stays the same. With the setting on, it should check that the file's list is chosen.